The board renderer hardcodes the grid and bubble sizes as bare numbers: it loops over a fixed 16 rows by 12 columns and draws every bubble, aim ring, popping bubble and falling bubble at a literal 36 units across (or twice 18). The renderer's sizes should come from the grid's own definitions instead. Today, if the grid's dimensions or bubble size ever change, the renderer silently draws at the wrong size or scans the wrong set of cells, and nothing ties the two together.

The render code reads the grid from `_bubbleState.Grid` and walks it with `r < 16` and `c < 12`, skipping negative cells as empty. Every visual built from a logical position then uses a literal size. The aim ring is `36 * scale`. A popping bubble is `36 * rs * scaleVal`. A falling bubble is `36 * fs`, and its fade floor is `HexGrid.BoardHeight - 36`. `AddBubbleAtLogical` uses `36 * scale`, and the ellipse factory sizes itself as `18 * scale * 2`. So the renderer already reaches into `HexGrid` for `BoardHeight` but repeats the row count, column count, diameter and radius as magic numbers. Those numbers probably match what `HexGrid` holds today, but only by coincidence, and the placement and collision logic there could drift from what the player sees.

My fix is to take each of these values from `HexGrid` rather than redeclare them as local constants in the renderer. A local constant would only move the duplication, and the point is a single definition. The loop bounds become `HexGrid.MaxRows` and `HexGrid.Cols`. Each full-size use becomes `HexGrid.Diameter`. The ellipse factory uses `HexGrid.Radius * scale * 2`, which keeps the shape of its existing formula. I still need to confirm that these members exist on `HexGrid` with the values I expect. I leave the fade distance of 72 and the popping growth factor alone. They are animation tuning, not grid geometry, and coupling them to the bubble size would be a separate decision.

For edge cases, the row loop now trusts that the grid array is at least `MaxRows` by `Cols`. If `_bubbleState.Grid` were allocated smaller, indexing would throw, just as it would have with the old literals. I should check that the grid is allocated from the same constants. The falling-bubble fade floor now follows the diameter, so the opacity curve shifts if the bubble size changes, which is what that comment intends. The comments that still quote "16 rows by 12 columns" and "36-unit diameter" will go stale if the values change. I should reword them to refer to the grid's sizes rather than numbers.

A test should check that a bubble placed through the rendering path gets a width of the grid's diameter times the render scale. It should also check that the factory ellipse has the same size, so the radius and diameter paths agree. Finally, it should check that every non-empty cell up to the grid's last row and column produces a visual, with none skipped or out of range.